Several small defects need fixing. Simulation-mode user layer data is used even when the requested city is not the one being edited. A calculation returns the divisor instead of 1 when the ratio falls below 1. The INI-reading helper's buffer is too small for wide characters. Database cleanup fails when setup threw before objects existed.

The user-layer lookup picks the simulation path whenever bSim and m_bSimMode are set, without checking the city. Lookups for any other city then receive the edited city's simulation layer. I will also require m_EditCityCode to equal CityCode. In the calculation, when ApplyedValue / Dev is below 1, the code sets Result to Dev. Judging by the ratio test, the intended floor is probably 1, so I will return 1. A test should cover a ratio just under 1 and one at exactly 1.

GetPrivateProfileString allocates 256 bytes but tells the API the buffer holds 256 characters. It then reads the result back with PtrToStringAuto, so with 2-byte characters a long value can write past the buffer. I will scale the allocation by Marshal.SystemDefaultCharSize and keep the count at 256. In the data-access finally block, da, cmd or con can still be null if construction or connection threw. The unconditional Dispose and Close calls then raise a NullReferenceException that hides the real error, so each call gets a null guard.